A message ID whose recorded entry has already expired is still reported as a duplicate until the periodic cleanup happens to run. Any ID seen again after its expiry should count as new and get a fresh window. The cleanup itself must not lose IDs that other threads record while it runs.

Right now, if `_MegIdCache` holds the ID at all, the check returns true, and it ignores the stored `oldValue`. Expiry only matters once the count passes 100000. At that point the code copies the unexpired entries into a new `ConcurrentDictionary` and reassigns `_MegIdCache`. Any `TryAdd` that lands on the old instance during that rebuild is lost, so the ID would later be treated as unseen.

For the lookup, I compare `oldValue` with `DateTime.Now`. If the entry is still live, it is a duplicate. If it has expired, I renew it with `TryUpdate` against `oldValue`. When two threads race, only one update succeeds: that thread sees the ID as new and the other sees a duplicate.

For the cleanup, I keep the same dictionary instance. I snapshot the expired pairs, then remove each one through `ICollection<KeyValuePair>.Remove`. That call matches on key and value, so a pair renewed in the meantime stays.

Tests should check two things. An expired ID is accepted once and then rejected while its new window runs. A live ID is still rejected.